Each game test should start the way a fresh run of the game does. Today, dialogue state that one test leaves behind in DialogueManager can carry into the next test. That includes an open dialogue and its subscribed handlers. It makes tests that now play through the week's lobby dialogues depend on the order they run in.

The GameTest constructor points UNITY_PERSISTENT_DATA_PATH at the save folder and calls UnityHost.Reset(). It does nothing about DialogueManager. That class keeps static state, an active dialogue plus static handler fields named OnNodeChange and OnEnd. In a real game that state is fresh in every new process, but the test runner shares one process across tests. The player helper now answers lobby dialogues on its way into the stage, so a dialogue left open by one test, or handlers still wired to objects that no longer exist, can disturb the next test.

My plan is to call DialogueManager.EndDialogue() in the constructor and then null both handler fields. DialogueManager probably offers no public way to clear subscribers, so I set them to null through reflection, looking them up as static non-public fields. The risk is that the lookup returns null if a field is renamed or is public, and then SetValue throws. That failure would at least be loud. Ending the dialogue first lets its own end path run before the handlers are cleared. A test should run two dialogue-playing tests in sequence and check that the second one starts with no active dialogue.